When a parent document has exactly one child line, the number-per-measure lookup is skipped and the value always falls back to 1. Single-child parents should use the matching child line's NumPerMsr. Today quantities for those lines can come out wrong.

The code looks up a child container so it can read NumPerMsr. It only does this when parent.Childs.Count > 1. It takes the first SubBusinessItem in Childs and searches its Properties for the entry whose WMSLineNum equals value["WMSLineNum"]. With exactly one child the condition is false, so child is null and numberPerMeasure becomes 1 even when that single child has a real NumPerMsr. The indexing only touches element [0], so the real precondition is just that at least one child exists. That makes the guard off by one. I'll change it to Count > 0 and update the comment, which currently says the fallback applies when there is "no more than one child".

Edge cases: with no children the ternary still gives null and the fallback to 1. With a child whose Properties contain no matching WMSLineNum, FirstOrDefault still gives null and 1. A test should pin down that a parent with a single child whose NumPerMsr is not 1 produces that value. It should also confirm that a parent with no children still yields 1.